This code no longer compiles against the current EC persistence and resources libraries. The enums now use the uppercase members AND, OR and NE, and Resources is reached as a static class rather than a namespace. The code that converts relational and logical operators to and from localized text needs to build again. Each operator must still map to and from the same text as before.

Right now the operator helpers refer to RelationalOperator.UNEqual, LogicalOperator.And and LogicalOperator.Or. When nothing matches, the text-to-relational-operator lookup returns UNEqual. LogicalOperatorFromString treats the localized "OR" as Or and any other text as And. LogicalOperatorToString maps And and Or to the localized "AND" and "OR", and anything else to an empty string. The import of Bentley.EC.AbstractUI.Resources is written as a namespace import. The enums this code builds against now name these members NE, AND and OR, and Resources is a type. So I switch to a using static import. LocalizedStrings.GetString then probably still resolves through it, but that needs a check.

I keep the same behaviour and only rename things. The not-equal fallback stays as the default. I note that NE is the former UNEqual, so a reader of the old comment is not confused. Unknown strings still fall back to AND, and unknown logical values still give an empty string. I don't add new mapping logic, because the localized keys "AND" and "OR" stay the same. The same renames are needed wherever else LogicalOperator.And and LogicalOperator.Or are compared, such as the where-criteria evaluation code. Other Resources imports should probably be made static in the same way. A test should pin down three things. AND and OR round-trip through their localized strings. An unrecognized relational text gives NE. Text other than "OR" gives AND.